The service tray icon no longer builds. It still refers to product names and install types that the shared enums do not define any more. It needs to use the current names again, so that product detection, service names and the install-type label work for Dorde and Drarafen installs. Users should still see the same labels as before.

Today `IsPrdIxmeFen` compares `SysPrdName` with `ESysPrdName.IxmeFen`, and `IsPrdDia` compares it with `ESysPrdName.DiaClub`. `ESysPrdName` now only has `None`, `DordeDor`, `Drarafen` and the alias `ALRINOR`, so neither comparison compiles. The `InstallDisplay` switch has the same problem: it uses `ESysInstall.Einplatz` and `ESysInstall.TerminSrv`. The matching members are probably `Desktop` and `TrmSrv`, but I still need to check the `ESysInstall` declaration. I will point the two product checks at `DordeDor` and `Drarafen`. I will keep the public property names, because other callers probably use them, and renaming those is a separate job. The user-visible strings "Einplatz" and "TrmSrv" stay exactly as they are. Only the enum members they map from change.

One edge case worries me. `SysServiceName` and `AppServiceName` build their text from `SysPrdName`'s `ToString`. `ESysPrdName` is also gaining an alias that shares `Drarafen`'s value. With duplicate values, .NET does not guarantee which name `ToString` returns. So a test should check three things. First, `SysServiceName` for `Drarafen` is still "Drarafen SysServer". Second, each product check is true only for its own value. Third, every install type maps to its label, and unknown values map to null.